In the profile page, the continuations that load province/region lists and purchaser user info test only whether the task has completed. A faulted or cancelled load is still treated as a success, so reading the result rethrows on the UI thread. Only a task that actually succeeded should be treated as a success.

Each of these continuations checks `task.IsCompleted` and then reads `Result`. `IsCompleted` is also true for faulted and cancelled tasks, so when a remote call throws, reading `Result` rethrows inside the continuation. Per the nearby comments, these continuations are expected to run on the UI thread, so the exception would surface there. The same pattern runs through many pages in the project, and it is being replaced everywhere with a single `task.Succeeded()` extension. Using that helper here keeps the profile page consistent, rather than writing a local `Status == RanToCompletion` check by hand.

The `Task.WhenAll` case needs care. The check is on the combined task, and then `comTask.Result` is read. The combined task succeeds only if every input succeeded, so guarding it is enough. A failed call now skips the success branch, and whatever else runs in these handlers on failure still needs a look. A test should fault `comTask` and confirm that nothing throws on `Result`.